When the tray menu's log-collection action runs and the logs folder holds a subfolder, the log files inside that subfolder do not reach the zip. Every log file, nested ones too, should land in the archive under its relative path, so support sees the full history.

The collection code walks the files under logsPath and copies each one into a staging folder. It builds the destination by replacing logsPath with collectLogsFolderPath in the file's path, then calls File.Copy with overwrite on. That works for files at the top level. For a nested file such as one under logs/older, the matching subfolder does not exist in staging, so File.Copy probably throws and the zip ends up without that file, or is never made. The fix is to create the destination's parent directory just before each copy. This keeps the simple path mapping, and it is cheap when the folder already exists, so there is no need to mirror the tree up front.

The existing tray test writes the ini file and checks for audio-settings.ini and some logs/ entry. I will extend it to seed logs/older/VVXServer.log.1 under the temp VVX logs path. It should assert that the archive holds that exact nested entry name, with forward slashes.